In the undo snapshot code, the component name is sanitized twice: once for the lookup and once for the recorded entry. Compute it once so the lookup and the recorded name always agree. The comment explaining why sanitized names matter should sit where the name is computed.

Right now, when the tool records an undo entry, it calls VbaProjectAccess.SanitizeName(compName) twice. The first call feeds FindComponent, whose result decides Existed. The second call fills ComponentName. The French comment saying names must match what the writers produce sits next to the second call only, while the lookup depends on the same rule. If someone later edits just one of the two calls, the entry could record a name that differs from the one used to check existence, and undo would then miss the component.

I'll sanitize once into a local sanName just after the null-project check, move the comment up to it, and use sanName in both the lookup and the entry. NewName is a different argument and keeps its own sanitization. Behaviour should not change, so a test only needs to confirm that ComponentName equals the name used for the lookup and that Existed still reflects whether the component was found.